The spectrum code in the radDSP FFT class is hard to read and review. The power-spectrum pass, the in-place FFT, the window functions and the sine/cosine table setup are full of casts that do nothing, scratch variables written and then copied straight back, duplicate loads, and locals that are declared or assigned but never used. This makes the arithmetic hard to follow and hides what each step computes. I want the file cleaned up so each formula reads directly, with results unchanged.

Right now the class works, but most statements go through a detour. The power-spectrum pass computes SquareAndSum into temp with a (double) cast, multiplies by scale, and then copies temp into m_real. This happens for the DC bin, for each positive bin, which also adds its mirrored bin m_length - i, and for the Nyquist bin at m_length / 2. Solve normalises by dividing into A and B and then writing them back. The bit-reversal swap loads A and B only to cast them to double again. The butterfly assigns A = m_real[iindx] and then overwrites it on the next line. SquareAndSum, Parzen, Hanning, Hamming and ExactBlackman each fill a temp and return it. WindowFFTData goes through c. The table setup copies N into tot for no reason. numpoints in Solve is only a copy of m_length.

Nothing here is a bug. The cost is readability: a reader has to check each cast and temporary before seeing that it changes nothing. So I will write each value straight to its target and drop the (double) wrappers on expressions that are already double. I will also remove A, B, c, numpoints and tot. Adding comments on top of the clutter would leave the noise in place, and a full rewrite would risk changing the numbers, so direct expressions are the better route.

The places that need care are the integer and floating-point boundaries. In the bit-reversal, kr = (long)(kr / 2.0) becomes kr / 2. kr starts at N / 2 and only gets halved, so it stays non-negative, and for non-negative longs truncating the double quotient gives the same result as integer division. Writing m_real[iindx] / N instead of dividing by (double)(N) still divides a double by a long, which promotes to double. In m_imag[i] = i / duration, duration is a double, so the division stays floating point. duration = size * delta depends on the declared types of size and delta. delta is probably a double, so the old cast adds nothing, but I should confirm that before relying on it. The m_min and m_max seeds keep the same expressions. The decibel conversion keeps 10.0 * Log10.

The butterfly's order of writes matters. The lower output m_real[indx] must be written from the old m_real[iindx] before m_real[iindx] itself is updated, and the same goes for the imaginary part. I will keep those four assignments in their current order. The existing comment describes exactly that ordering. Welch keeps its temp because the value is squared, so naming it still helps.

The same tidy-up is happening in the neighbouring code: the CSV name helper, the device-info returns around ERROR.EDRE_OK, the chart scaling in the main form, the DrabeTo control, and the FFT callers that copy fftt into power. Those spots drop redundant casts and unused locals such as needreset, p and an unused Font. Removing a cast like (int) on ERROR.EDRE_OK or (decimal) on the numeric-up-down maximums only compiles if the implicit conversion exists. Whether that holds depends on how those members are declared, so I need to build to confirm it. Apart from that, nothing outside this file should need to change, since no signatures here change.

For tests, the key property is that output stays bit-for-bit identical. I would run a fixed input through the full path: a sine at a known bin plus a DC offset, at a power-of-two length, under each window type. The check should compare m_real, the frequency axis written into m_imag, the min and max, and the decibel array against values captured before the cleanup. The inverse path, where Solve divides by N, needs its own case. So does a length where the bit-reversal swaps several pairs, so that the kr loop and the swap ordering are exercised.